The shooter enemy AI tracks its states and animations with bare numbers, such as 0 for running in, 1 for shooting, and 0 and 2 for the sentry's walk and shoot animations. This makes the logic hard to follow. The comment on the run-in step is also wrong about which way the enemy faces. I want named states and animations and an accurate comment, with gameplay unchanged.

Right now SetRunIn picks the run animation that faces the hero. It then checks `state == 0`, meaning the enemy is already walking. In that case it uses `!FaceRight` to choose the other animation, so the enemy turns around. The doc comment says the opposite, that it "keeps the current facing", so I'll correct it. Elsewhere the sentry checks `state == 1` for shooting, and its constructor passes `0, 2` as the walk and shoot animations. I'll replace these with named states and the sentry's `anim_Walk` and `anim_Shoot` constants. The throwaway locals `mirrorIn` and `limitDev` go away too.

The risk is changing behaviour by mistake. I still need to confirm that `Sentry.anim_Walk` and `anim_Shoot` really hold 0 and 2. I also need to check how the shared `state` field can hold both the shooter's states and the sentry's states. A test should pin three things. The run-in facing should still flip when run-in is re-entered. The walk limit should still come from `Gus.NextInt(walkLimit, walkLimit + walkLimit / 2)`. The sentry should still step back after shooting when the hero is within 140 pixels.